The performance summary undercounts short operations. Each timed span is added as whole Stopwatch milliseconds, so anything under 1 ms adds nothing. Frequent fast calls therefore show near-zero totals. Totals should reflect the real accumulated time of every span, still printed in milliseconds.

Right now, when a timed block ends, the code reads sw.ElapsedMilliseconds and adds it to dicPerformance under the key taken from the text before the first colon. That value is truncated to whole milliseconds. A sub-millisecond span contributes 0, and a span of 1.9 ms contributes 1. Summed over many calls, hot paths like "Move" can look free. The fix is to accumulate raw sw.ElapsedTicks and convert only once, when printing. That way the fractions survive until the total is built. I prefer this over summing per-span fractional milliseconds, because the stored value stays an integer count and the conversion happens in one place.

When printing, each entry becomes data.Value * 1000 / Stopwatch.Frequency. That value feeds both the AryElement and the running time total, and the sort then uses it. The multiply comes before the divide so precision isn't lost. Overflow is probably not a concern for realistic totals. I should check whether anything else reads dicPerformance expecting milliseconds. A test should time several spans shorter than 1 ms under one key and confirm that the printed total is nonzero.